The recent-paths helper class Resources2 and the configuration panels that use it do not agree on method names. The panels call the display-name formatter and the combo-box filler by names that differ from each other and from what Resources2 declares, so the project does not build. One panel also refers to preset and path-kind names that do not match their declarations. One consistent set of public names is wanted for formatting a recent path, filling a combo box, and filling a menu, so that every caller compiles against the same API. Behaviour should not change.

Resources2 keeps per-kind recent-path lists. It has a formatter that turns a full path into a short display name and records the mapping in _RecentItemsFullPaths, and ResolveDisplayName maps that name back. It also has two fillers that first prune vanished files with RemoveNonExistingRecents and then load the list into a PathComboBox or a ToolStripMenuItem. Today these are called ToDisplayName, PopulateRecentList and PopulateRecentMenu. The callers use other names. The certificate panel uses the Populate/ToDisplayName names. The export panel uses DisplayPath, FillRecentPaths and RememberPath. The ICC panel uses FillRecentPaths and SaveRecentPath with a PathKind.IccProfile value. So the API has drifted, and at least some of these calls cannot resolve.

I am settling on FormatPath, FillComboBox and FillMenu as the names, and I am renaming the declarations here rather than adding aliases. Keeping both names would leave two spellings for the same operation, and the drift would start again. FillComboBox reads naturally next to the export panel's own private FillComboBox wrapper. FormatPath has the string-to-string shape that ThemeStyle.TextConverter and TextTransform expect, so it can be passed as a delegate in both panels. The doc comments and inline comments that mention the old names get updated too: the pruning note about the "empty" placeholder, the ResolveDisplayName note, the CurrentFormatterConfigPath remark and the _RecentItemsFullPaths summary. Otherwise they would point at methods that no longer exist.

The method bodies stay as they are. The null/empty guard in FormatPath still returns String.Empty. ResolveDisplayName still returns String.Empty for unknown keys and still throws on a null key. Both fillers still prune first, which saves settings as a side effect. On the caller side, the export and ICC panels move to AddRecent, CurrentApplicationConfigPath, PreferencesPath, CurrentFormatterConfigPath, DefaultConfigPath, PathKind.ApplicationConfig and PathKind.CustomIccProfile. I still need to confirm that each of those is declared in Resources2 under exactly that name. The PdfX32002 and PdfX32003 preset names also need checking against ConfigurationPreset. Anything that still calls PopulateRecentMenu, probably the main menu code, needs a search and an update.

A full build is the main check. Beyond that, a test should pin down a few things. FormatPath followed by ResolveDisplayName returns the original full path. Resolving a raw path still gives String.Empty. FillComboBox leaves out a file that has been deleted but keeps the "empty" placeholder.